Across the domain entity classes, the XML helpers (ToXML, LoadXML, LoadXMLFromFile) and Copy methods put a result into a throwaway local and return it on the next line. This is noise that analyzers flag. The methods should return the value directly, with behaviour unchanged.

In LogInfo, ToXML stores the result of Serializer.SerializeResponse(this, GetType()) in a local called xml and returns it. LoadXML and LoadXMLFromFile do the same with a loginfo local around Serializer.DeserializeResponse<LogInfo>, and the file variant passes File.ReadAllText(file). The local is never read again, so it adds nothing. The other entities repeat this pattern under varying names: xml, obj, retVal, val, copy, result, e. I'm fixing it everywhere in one pass rather than leaving the code style mixed.

This is a pure refactor. Each method keeps its signature, the arguments it passes, and its evaluation order. Exceptions still propagate from the serializer or from File.ReadAllText exactly as before, and a null result still comes back as null. The existing comments and doc comments stay. No new test is needed. Any existing round-trip test, such as ToXML followed by LoadXML giving an equivalent LogInfo, should still pass unchanged.